In the scene setup, the computer player never jumps up toward a target above it. The jump and forward-jump sensors exist but do not seem to reach the jump AI, so a bot sits under a raised rival instead of climbing to it. Bots should jump to reach targets.

The scene builder creates the JumpCheck and ForwardJumpCheck sensors before the JumpAI object exists. It creates them the same way as the left and right checks, so they hang under the default parent. The checks probably reach the jump logic through the hierarchy, for example by looking up a JumpAI in their parent. If so, their triggers never reach the component that decides to jump. MovementAI already gets its right check and the JumpAI object passed in by hand. The jump sensors are different: they belong to the jump brain and should sit under it.

My fix is to build both sensors after `jump` and pass `jump` as the extra argument, which looks like the parent for the sensor helper. Their local offsets (0, 4.5 and 4, -1.3) then apply relative to JumpAI at 0,0 under ai, so they should land in the same spot. I still need to check that the sensor helper accepts a parent argument and that the check scripts find their JumpAI that way. The test should place the bot under a static rival it is targeting and check that a JumpFX is created within about a second.